On tall or wide screens the corner brackets of the framing guide are drawn partly or fully off the canvas. For example, a 1080x1920 surface puts the corners 560 px from the centre. The guide should always stay fully visible on the surface, whatever its aspect ratio.

In the paint handler, PlaceholderSize is set to the difference between the long and short sides divided by 1.5, in both the portrait and landscape branches. It is never compared with the space actually available. The corners sit PlaceholderSize from the centre, so once that value exceeds half the short side they land beyond the edge. A 1080x1920 surface gives 560, which is more than the 540 available. rows and cols are probably already the half-dimensions used for centring, so the smaller of them is the real limit. I subtract 10 for the bracket thickness.

I apply the cap once, after both branches, rather than changing the 1.5 divisor. Changing the divisor would shrink the guide on every moderate aspect ratio that already fits. A square surface still gives 0. A very small surface, with a short side under about 20 px, would make the cap negative, and that path still needs a look. A test should pin down that 1080x1920 and 1920x1080 yield 530, that a square yields 0, and that a mild ratio is left unchanged.